The branch that enforces mutual exclusion between the three vessel-assessment options uses three flags named tmp1, tmp2 and tmp3. The options are Page2.NaczyniaPrawidlowe, Page3.NiewielkieZmiany and Page5.Zmiany. With those names, a reader can't tell which flag drives which checkbox and panels without tracing every assignment. Please rename the flags after the options they represent so the branch reads clearly and is harder to break when it is edited. Behaviour must stay exactly the same.

This else branch runs when a user turns on one of the three vessel options. It starts with tmp1 true and the other two flags false. Depending on whether check is Page2.NaczyniaPrawidlowe, Page3.NiewielkieZmiany or Page5.Zmiany, it sets exactly one flag true. It then uses chained assignments to push each flag into that option's Checked state and into the Enabled state of its panels. The first flag drives the Page2 panel. The second drives the Page3 and Page4 panels. The third drives the Page5, Page6 and Page7 panels. The logic is sound. The only trouble is that tmp1, tmp2 and tmp3 hide which flag belongs to which option, which makes a mismatch in the assignment chains easy to introduce and hard to notice.

I'll name each local after its option: naczyniaPrawidlowe, niewielkieZmiany and zmiany. I considered restructuring the branch into a loop or a helper, since the code repeats a lot. I'm not doing that because the task is purely about readability and renaming keeps the change easy to verify. The locals are lower-camel-case while the controls are Page2.NaczyniaPrawidlowe and so on. The new names shouldn't clash with anything in scope, but I'll compile to confirm.

Everything else stays as it is: the true/false starting values, the three if statements, and the order of the chained assignments. That includes the fallback where naczyniaPrawidlowe stays true if check matches none of the three controls. A quick manual check should pin this down. Selecting each option in turn should still leave only that option checked and only its own panels enabled.